The debug form's receive display breaks because the hex-string-to-bytes conversion it calls no longer lives where it did: the packet helpers have moved out of ModulePacket into shared libraries. The form should turn typed hex into bytes and show it as before.

FormDebug takes the hex text the user enters, converts it to a byte array, and appends a line to RichTextBoxRec with the timestamp, the dashed hex from BitConverter.ToString, and the same bytes decoded with the default code page. The conversion goes through ModulePacket.ConvertHexStringToArray1. The packet helpers are being split up: the Int32 conversions move to CommonDll.ModulePublic, and the zip module and TCP client already point there. So the call in this form has to follow its helper to its new home.

I am pointing the call at NetLibrary.ModuleHex.ConvertHexStringToArray1 with the full qualification rather than an Imports line. That matches how the zip module now qualifies its calls, and it keeps the name from clashing if another module exposes the same method. The behaviour should not change: the early exit on empty input stays, and so does the output format. A quick test is that entering "41 42" (or however the converter expects separators) still gives "41-42AB". Any other callers of the old ModulePacket hex helpers probably need the same update.